Damage numbers over a ship's health bar misbehave once earlier numbers have faded and been recycled. New hits can show their numbers away from the bar or stacked on top of another text. Each new hit's numbers should sit over the bar, each on its own free line.

Floating texts are pooled. When one fades it goes back to the pool and is handed out again for a later hit. The pool getter in GameManager forces localPosition to zero after assigning the pool, which probably overrides the position the caller set. In HPBarControl, GetPersistTextBuffer places a new persistent text at its list index times 20. Once an earlier entry leaves the list, that index can match a height another live text still holds, so two texts overlap. I'll drop the forced reset in the getter. I'll also give a new entry the lowest multiple of 20 that no current text in floatingTextBuffer occupies, rather than deriving height from the index. Awake also only subscribes UpdateNameLabelScale when HPBar is null. If Setup has already validated the bar, the subscription is skipped, so I'll subscribe unconditionally.

The test should cover the recycle path. Hit the pirate, run the harness 2 seconds so the numbers fade back into the pool, then hit again. Every FloatingText under hpBarControl should stay near the bar, with localPosition magnitude under 150.